In the phone step, when I pick a country whose calling code is shared with another country, the picker jumps to the first country in name order that has that code. It should keep the country I picked, and fall back to the first match only when my pick does not share the typed code.

Right now, whenever the calling-code digits change, PhoneStep resolves the country with _countries.FindIndex on CallingCode == digits. Then it sets _country.SelectedIndex only if that index differs from the current one. With two countries sharing a code, this always yields the first in name order. So if the user picks the second one, and the code field is refreshed or retyped with the same digits, the selection flips to the other country. Empty digits still clear the picker with -1, and that should stay.

I'll read the current SelectedIndex first. If it is inside the bounds of _countries and its CallingCode already equals the digits, that index is the match. Otherwise I fall back to FindIndex. The bounds check matters because SelectedIndex can be -1, or stale if the list changed. I'm not reordering the list or tracking the last pick separately, because the picker's own index is already that state. When the current pick already matches, match equals SelectedIndex, so no SelectionChanged fires. A test should pick the second of two countries sharing a code, set the same digits, and check that the pick stays. It should also check that typing a shared code while a country with a different code is picked selects the first in name order.